The tile grid load and save loops name the row index `tileZ`, yet they iterate over `TileContext.NumTilesY` and the comment describes tiles as (x, y). The mismatch makes the byte-layout code harder to read and check. The row variable should be named consistently with the Y axis, with no change to behaviour or the saved format.

Both the loading block, which decodes `TileData` from base64, and `PreSave`, which encodes it, walk the grid with an outer loop bounded by `TileContext.NumTilesY` and an inner loop over `NumTilesX`. Each maps `Tiles[tileX, row]` to byte `tileX + row * NumTilesX`. The row variable is called `tileZ`, which probably dates from an earlier 3D or XZ-plane view of the map. The comment just above ("tile (1,2) is byte 1+2*4=9") and the bound both speak of Y, so the Z name is the only thing out of step.

I'll rename `tileZ` to `tileY` in both loops and keep the index arithmetic exactly as it is. That way the layout stays row-major, with X varying fastest, and existing saved `TileData` strings still decode the same. I'm changing the name rather than the comment or the bound, because Y matches the `TileContext` fields. The rename is local to these two loops, so nothing else in the project needs to change. A round-trip test would pin this down: fill a non-square grid, run `PreSave`, reload it, and check that each tile lands back at its position and that byte order matches the worked example in the comment.